After the menu camera reaches its target, it sometimes never registers that its rotation has settled. It keeps rotating back to the target and overrides manual rotation. The arrival check should recognise a matching orientation regardless of how the angles are expressed.

Right now, once `mainCamera.localPosition` is within `errorVector` of `newPos`, the code compares `mainCamera.localRotation.eulerAngles` against `newRot` as a plain vector. Euler angles wrap, so the same orientation can read as 359 on one side and -1 on the other, or differ in representation entirely. The squared difference then stays large and `isCameraRotating` never clears. The check also reads `mainCamera`'s local rotation, while the orientation the tests assert on is `transform.rotation`, so it is probably looking at the wrong transform.

I'll compare with `Quaternion.Angle` between `transform.rotation` and `Quaternion.Euler(newRot)`, with `errorVector` treated as degrees. That avoids wrap and representation issues. The doc comment needs a note that the rotation check uses degrees, not squared distance. The test should rotate the camera to (0, 45, 0) after it settles, run frames, and confirm the rotation stays put. Position asserts should use a small tolerance rather than exact equality.